The shop tests leave two journeys unchecked. J25 has no test: nothing verifies that a keepsake with no resale value, once placed in the room, offers trash rather than sell on its action ring, disappears when trashed, returns no money, and has the trash logged to the server. J27 covers the floor and the new room, but not wallpapering a wall, and it never checks that a room under construction is reported finished on a later launch once its build time has passed. Both journeys should be tested end to end so that regressions in these flows are caught.

Today the shop tests boot through `Boot`, which waits for the mall button, pauses, and then closes every popup the start brings up with `CloseStartPopups`. That works while the character starts with nothing pending. For J25 I need a Garden gnome (item 173) sitting unplaced, and the start then shows `popup_item_created` for it. `CloseStartPopups` would dismiss that popup, so I lose the one way to pick the gnome up. `Boot` has to be able to stop on a named popup while still clearing the welcome-back and similar popups that come before it. It also needs a hook into `NewAccountSetup`, so a test can add unplaced items and set the IA-disabled state bit. I'll add both as optional parameters so existing callers behave as before.

For the wait, I poll `PopupManager.instance.currentPopup`. I ignore a popup that isn't initialized yet or is already closing. If it's the wanted type, I stop and leave it open. Otherwise I press the first of btn_play, btn_ok or btn_close that it has. I prefer this to listing the expected popups by name, because the order and set of start popups can vary with the account.

In the trash test I press `btn_use` and wait until the picking context holds the object. To place it, I move the mouse over quarter (7, 2) so the held gnome follows the pointer, then tap there. I check two things: the gnome is placed, and a PUTONFLOOR was sent. Then I tap the gnome and check the sell-or-trash button (`mc_fct_6`) on the ring: its trash layer must be visible and its sell layer hidden. I give the camera time to bring the ring on screen before pressing it, then confirm `popup_gen`. The assertions are:
- a TRASHITEM is sent with metaid 173;
- no copy of the gnome remains placed;
- no SELLITEM is sent;
- money is unchanged after a short wait, which catches a late refund.

J27 grows in two directions. First, wallpaper 387. Where a wall sits on screen depends on the room and the camera, so I can't hardcode a point. For each `WallSection` I take its active child collider and sample points from the top down. I keep a point only if it's inside the screen margins and a raycast through it hits that same collider, so nothing stands in front of it. If dropping the paper there gets no accept button, the paper is dropped and taken back, and I try the next wall. After accepting I expect a BUYWALLCUSTOM, a charge of 150, and 387 on one of the papered room's four wall slots. The existing money checks for the floor and the room then each subtract another 150.

Second, the later launch. That needs a server and a home directory that outlive one `GameRun`. I start a `GameServer.Server` myself and use a temp home that I delete in a finally block. I switch the assertions from `Sent(run, ...)` to `Sent(server, ...)` so the counts come from the shared server. After building, I check that `Duration` equals 600*60. I wait a bit and confirm the room is still BUILDING, so it doesn't complete too early. Then I move `server.ClockAhead` just past the duration and boot again. A FINISH_ROOM must be sent for the same room id with paid false, and the room must be COMPLETE with model 501.

Since the test now covers more than the floor and room, I'll rename it `BuildFloorWallpaperAndRoom` and update the J27 comment. The change also needs `MelviFen.Unity` for `GUIButton` and `UMovieClip`.